When the bomb timer runs out, the clock keeps counting down past zero, so the display shows odd negative values while the lose image is up. The clock should stop and read 00:00 for the whole game-over period.

Right now Update subtracts Time.deltaTime from timer every frame with no floor. Once the countdown expires, timer goes negative, and the minutes/seconds formatting (floor of timer / 60, floor of timer % 60, going by the worked example) produces negative pieces on screen. Meanwhile the game-over branch enables EndingImage with LoseSprite and adds to gameovertimer each frame until it reaches 5 and the title scene loads. So the bad readout stays visible for about five seconds.

I want to clamp timer at zero where it is decremented, using Mathf.Max, instead of clamping only in the display code. That keeps a single source of truth, and any other reader of timer never sees a negative value. The risk is the game-over check. The existing comment says it runs while timer is "at or below zero", so it is probably a <= 0 test, but I need to confirm that. A strict < 0 would never fire once timer is pinned at zero. I'll reword that comment to say "at zero".

A test should cover three things. A large deltaTime that overshoots still shows "00:00". Game over still triggers. gameovertimer keeps accumulating, so the title scene loads about five seconds later.